An application whose units register the server controller as a class reference, instead of as a .NET type, does not start in application mode. InitializeApplication only recognizes the .NET-type registration, so TIWServer is never created for it. Both registration styles should start application mode the same way.

InitializeApplication first runs LibInitModules. It then goes into application mode only when Units.WebBroker.Application.WebModuleClass is null and IWGlobal.Units.IWGlobal.GServerControllerClass_NET is non-null. In that branch it creates the TIWServer form and starts the standalone-style server. A unit can also set GServerControllerClass, a plain class reference, and leave the _NET field null. That application then skips the branch even though it has a server controller and no web module. AppModeInit already takes either form, so the gap is only in this gate.

I will widen the condition so that either field being non-null counts. The web module check stays first, so page mode, where IWRun creates the dispatcher, is not affected. I also update the comment to say that either kind of registration is accepted. Tests should cover four cases: class-reference only starts application mode, .NET type only still does, both set behaves as before, and neither set, or a web module present, skips the branch.